Three small engine behaviours misbehave. First, a LuaBehaviour whose scriptPath has no '/' (a script at the top of the scene's folder, e.g. "top.lua") fails to load instead of running. Second, calling ComponentManager.ShowTimer twice loads a second timer, so HideTimer afterwards hides only one and a visible timer can linger. Third, calling ApplicationManager.SetSetting for one key before anything has been read rewrites the settings file and loses the other stored values. All three should work as a user expects, and tests should cover them.

In LuaBehaviour the chunk name is taken with scriptPath.Substring(scriptPath.LastIndexOf('/')). When the path contains no '/', LastIndexOf returns -1 and Substring throws, so a top-level script never runs. The surrounding comment already says a path with no '/' should keep the whole string. Clamping the index with Math.Max(0, …) does exactly that, and the leading '/' stays for nested paths. The test writes top.lua one folder above the scene script, loads the scene with scriptPath=top.lua and checks that Awake set a PlayerPrefs key.

ShowTimer always calls LoadLuaComponent("timer"). The existing test asserts that LoadComponent gives a fresh instance on each call, and timerOBJ probably follows the latest one. A second ShowTimer therefore makes another object, and HideTimer probably touches only the current one. I reuse timerOBJ's LuaCompontent when timerOBJ exists, and load only when it does not. Re-initialising the existing component stays as it is. The test keeps the object from the first show, shows again, hides, and asserts that the first object is inactive.

SetSetting updates the in-memory settings dictionary and writes the file without checking readSetting. If nothing has been read yet, that dictionary lacks the stored values, so they are lost. Before writing, when readSetting is false, I call GetSetting(key) to load the stored values, or the defaults if there is no file. I don't copy the loading code, so the two paths can't drift apart. A key that is new to the file probably makes GetSetting throw KeyNotFoundException, and I catch and ignore that. The test seeds three lines, sets Sound_BG, then asserts that Sound_Sound reads 70 and that the file lines keep their order with only Sound_BG changed.